When an image download fails while the device is online, the image fetchers return null, even if a copy of that image is already in the local cache. The user then sees no image although one is on disk. A failed download, including one where the cache write fails, should fall back to the cached copy, the same way the offline path already does.

Right now each online fetch path downloads the bytes and writes them to the cache with File.WriteAllBytes before returning them. Any exception in that work lands in a catch that returns null. That covers a network error, a Java.Lang.Exception in the Android branch, and a failed file write. GetLoggedUserImage is built this way on purpose: when online it always downloads and overwrites, with no cache-first read, and its comment says a failed download does not fall back to the cached copy. So a transient network problem makes an image disappear when an older copy is still usable. The fix is to have every catch return GetLocalFile with the same folder and file name the success path uses. For the logged-user image that name is social + ".png".

I'm keeping the online-first order instead of switching to cache-first reads, because the user image is meant to refresh every time. One edge case: if the write itself throws, the freshly downloaded bytes are thrown away and the older cached file, or a partly written one, is returned. I'm accepting that and saying so in the comments. GetLocalFile probably returns null when nothing is cached, so callers still need to handle null. A test should make the download throw while a cached file exists and check that the cached bytes come back. It should also check that the result is null when no cache file exists.